When students are ranked together with the absentees, the ranks appear in the sort grid, but the answer sheet list does not show them. Leaving the sort step and coming back, each sheet should carry the same rank it got in the sort, including when ranks are counted separately per class. Two smaller faults in the same form also need fixing. A loop that fills a test image with every grey level never ends. The tab and status bar painting creates brushes and fonts on every paint and never releases them.

The sorting routine writes `order` into whatever table `dtSort` is. When absentees are included, that table is a union of the score book rows and the absentee rows, not `ds.ScoreBook` itself. The loop over `dataView` fills the ranks into the union, and the sort grid shows them correctly. The answer sheet list, however, reads `order` from `ds.ScoreBook`, which is never touched. So after ranking with absentees, the list shows stale or empty ranks.

I could point the list at the union, or make the ranking write into both tables as it goes. Copying back afterwards is simpler and keeps the ranking code unchanged. When `dtSort` is not `ds.ScoreBook`, I walk the score book rows and look each one up in `dtSort` with `Rows.Find` on `student_no`, then copy its `order`.

This depends on two things. The union probably has `student_no` as its primary key, but that needs a look, because `Find` needs a key. Every score book row should also be in the union, otherwise `Find` returns null and the copy throws. When `dtSort` is the score book itself, there is nothing to copy and I skip the step.

A test should rank with `chkApartByClass` and a class number length of 3. It should then go back a step and forward again, and check the answer sheet list. The sheets present should show the same per-class ranks as the sort grid: 20401 first, 20403 second, 20402 third, and 20511 first in its class. The absentees should not appear as sheets.

The image fill loop uses a `byte` counter with the condition `b <= 255`. That condition is always true, and the counter wraps back to 0 after 255, so the loop never exits. I'll make the counter an `int` and cast when storing it in `ImageArray`.

In the paint handlers, `new SolidBrush(Color.Black)` is created on every draw and never disposed. The stock `Brushes.Black` does the same job without allocating anything. The selected-tab background brush and the bold 宋体 font are custom, so they can't come from a stock set. For those I'll wrap each in a `using` block around its single draw call.

None of the painting changes alter the colours, offsets or fonts used, so the tabs and the status panel should look the same as before.